Several local names in the debugger pipe code say the wrong thing about what they hold. The client pipe that connects to the "WtDebuggerVs2Uc" pipe is held in a variable whose name implies the pipe goes to VS. The watch-sending helper calls its parameter "locals" even when it sends user watches. A reader following the protocol is misled by these names. The names should match what each value is, with no change in behaviour or in the wire format.

In the client loop, a string built from "WtDebuggerVs2Uc" plus the current process id is stored in pipeToVsName and passed to the NamedPipeClientStream. The pipe name itself says VS to UC, so calling the variable "ToVs" inverts the direction. Anyone comparing it with the server side will stumble on this. I will rename it to pipeToUcName. The string value and how the client connects stay exactly the same.

SendWatches takes WatchData[] locals. The "getuserwatches" branch calls it with an array named userv, taken from _watches.UserWatches. So "locals" is wrong at least for that caller, and "userv" is cryptic. I will name the parameter watches and the caller's array userWatches. Inside SendWatches every use of the old parameter changes with it. That covers the length written after the Watches tag byte, the loop bound, and the per-element writes of _id, _parent, the type byte, _name and _data. I keep the order and types of every write exactly as they are, because the doc comment ties this layout to the read loop in VsEndPoint.Send.

These renames are local, so no callers outside this file need to change. I still want to grep for any other reference to the old names before finishing. Because behaviour should not change at all, a test should pin down the wire output. SendWatches on a known array should produce the tag byte, the count, and then the fields in the same byte order as before. The client should still try to connect to "WtDebuggerVs2Uc" followed by the process id.